In the Valretor opening-balance migration, the account-type filters compare `AccountType` values by casting both sides to int. This is noisy and hides intent. Account-type filters should compare the enum values directly. The summed debit/credit totals and the balance lookups must stay exactly as they are now.

The two queries that total debits and credits per partner filter `CurrentAccountTransactions` on `(int)t.AccountType == (int)accountType`. They also filter on customer or supplier id and on `IsActive`. The cast adds nothing. Both sides are the same enum type, so EF can translate a plain `t.AccountType == accountType` into the same column comparison. I'm dropping the casts in both sums so the filter reads as what it means. I'm leaving the rest of each predicate alone, including the `(int?)pid` casts on the nullable foreign keys and the `(decimal?)` sum with the `?? 0m` fallback.

The balance lookup in the same flow has the same int-cast pattern, both in the `Local` check and in the database fallback. It should get the same cleanup so the style is consistent. The `goglSkipped` counter is an unclear name, and `glSkipped` says what it counts. Before trusting the simpler form, I still need to check how `AccountType` is mapped, for example a value converter or string storage, so the generated SQL really matches. A test should seed transactions of two account types for one partner and assert that the sums include only the requested type.